Several backend tests for the VM replication routes each cover many endpoints at once, so one failure hides which endpoint broke and stops the checks after it from running. Some of these tests also check too little. The test named for recovery options and their errors never tests the recovery-options error. The DR group tests look at only one field per request. The client-list route is only checked for a single client and never for a client group. Each endpoint should have its own focused test, and each test should check the fields that matter for that route.

Right now a handful of tests in this file each chain several endpoints. RecoveryOptionsAndScaleInfoPassThroughWithTheirErrors checks that UpdateContinuousReplicationMonitorRecoveryOptions forwards subClientId and then moves on to the VM scale-info route. DRGroupsAreReadCreatedAndUpdatedAsVersionedVirtualApps runs through list, details, create, update, client list and job stats in one method. StorageVendorsAndVolumesAreListed calls two unrelated endpoints. The continuous-group and replication-store test elsewhere in the project is being split the same way. When one early assertion fails, everything after it goes unchecked, and the test name tells me little about what broke.

The plan is one fact per endpoint, named for what it pins down. For recovery options I keep the subClientId check and add the error path that the old name promised. Under a recorded BlockReplicationMsg.BLRUpdateRecoveryOptionsResp with errorCode 13 and "Pair is failed over.", Server.Call should return InternalServerError and pass errorCode 13 back. The scale-info body moves unchanged into its own VmScaleInfoPassesThroughWithItsError. Vendors and volumes become StorageVendorsAreListed and StorageVolumesAreListed with the same assertions.

The DR group split is where the checks get stronger, not just moved. GetDRGroups only checked the request filters: version 3, the replication operation type, and deep. I want it to also show that the response comes back intact. So I record an ApiMsg.GetVirtualAppResp holding one vApp named "dr-61" and assert that name in the answer, while keeping the filter assertion on the last GetVirtualAppReq. Details used to check only vappId. It should also assert that the request is deep and asks for version 3, since the details view depends on full data for that group. Create and update keep their existing assertions. Create forces the Create action and VappVersion2 even when the body says "Delete". Update uses the route's drGroupId 61 rather than the 99 in the body, with the Modify action.

For the client list I am switching to a Theory because the route has two shapes. With entityType 3 the entity id should land in clientId. With entityType 28 it should land in clientGroupId. Each case sends entityId as clientId plus clientGroupId, with the unused one at zero, and asserts the pair on entity[0]. The pair assertion matters because it also catches a value leaking into the wrong field. Asserting only the expected field would not. Only these two entity types are covered. If the route maps other types, it probably needs a closer look before I add more cases.

Job stats previously asserted only entity.vAppId. The request carries jobId, the group, replicationId and the client, and all of them come from the route inputs. So I check the tuple (5, 61, 2, 601) against jobId, entity.vAppId, replicationId and client.clientId. If a field is dropped or mixed up, the job-stats view would show the wrong job.

Nothing outside the tests has to change. I'm relying on WithRecord resetting the recorded response after its callback so the split tests stay independent. I should confirm that once, along with whether Server.LastRequest can see a request made inside a WithRecord block, since the GetDRGroups test reads it after the block ends. The test names should state the behaviour, so a failure report explains itself without opening the file.